The BraviRel code still depends on the AtgAlohaAPI library, which is being dropped. It has to build without that library. The types it relies on now come from other assemblies, and price changes must still reach the right check entry by its check entry id.

This file imports AtgAlohaAPI. In the reward price-change loop it copies rewardsDetail.PriceChanges[x].ItemId straight into priceChanges[x].checkEntryId. Once that using goes, the reward detail types probably resolve to a different definition in which ItemId is no longer the int that checkEntryId expects. It is most likely wider or unsigned, given the uint entry ids elsewhere. That would make the implicit assignment fail to compile. I'll drop the import and add an explicit (int) cast. The comment already says ItemId carries the check entry id, so the value is meant to be an int-sized entry id.

The cast would wrap silently on an out-of-range value, so it is worth checking whether real entry ids can ever exceed int range. The other BraviRel files lose the same using and need similar small fixes. A test should confirm that a price change for a known entry ends up with the matching checkEntryId and newPrice.